The trigger shot factory base class no longer builds cleanly: it imports `ZenviRen.Data.DB` as a namespace, which other duel-scene files now pull in statically, and it carries a pile of imports nothing in the file seems to need. Factories also have no shared place to record who fires an effect and who it lands on (slots and leaders), so presentation code can't reach them consistently.

Right now `TriggerShotFactoryBase` opens with `using ZenviRen.Data.DB;` and a long list of imports such as `ZenviRen.Presentation.Effect`, `EvtaRel.Networks.Packets`, `IxmeZa.Popup` and `ZenviRen.Popup`. The neighbouring files (the trigger presentation messages, `DuelSceneMainModule`, the stage factory) are switching to `using static ZenviRen.Data.DB`, so `DB` is probably being treated as a type rather than a namespace, and the plain using would then fail. I'll put `using static ZenviRen.Data.DB;` inside the `ZenviRen.DuelScene` namespace, as `DuelSceneMainModule` does, and drop the imports that look unused. Whether each dropped one is truly unused, and whether the partial class's other files need any of them, still needs a compile to confirm. `using static ZenviRen.Common.TroopCollectionManager` stays.

The base also holds only `Duel` and `MethodInfo` as shared state. The message types are gaining `From` and `Targets` for slots, and leader blink lists. So I'll add protected `From` (a `Slot`), `Targets` (`List<Slot>`) and `LeaderTargets` (`List<Leader>`). Subclasses can then fill them once and hand them to the messages, instead of each factory tracking its own. The lists start as null, so anything that reads them before they are set has to handle that. A check should confirm the project compiles, and that a factory which sets these fields passes the same slots through to its message's `From` and `Targets`.